Inside Namespace MarketingInfo, interface type references written as partial names like MarketingInfo.IMarketingListMaster and MetaDataInfo.IMetadataSavedQuery can bind to the wrong namespace or fail to resolve. The task is to make these references unambiguous so the list master validation builds and binds to the intended API interfaces.

In Validate, the list master collection loops over itself as MarketingInfo.IMarketingListMaster. For lists that are saved or modified, it either updates a saved query or creates one through MetaQueryInfo.AddNew() as MetaDataInfo.IMetadataSavedQuery. Because this code sits inside Namespace MarketingInfo, VB resolves a name like MarketingInfo relative to the enclosing namespace before it checks imports. That probably makes the reference ambiguous, or points it at a different MarketingInfo namespace than the API one that holds the interfaces. The same pattern turns up in other files that use ApplicationInfo, CustomerInfo, OrderInfo and AccountingInfo, so it is a project-wide naming problem and not a one-off.

I'll qualify each reference with the API prefix, so the names become API.MarketingInfo.IMarketingListMaster and API.MetaDataInfo.IMetadataSavedQuery. I'll keep it consistent with the sibling files rather than adding import aliases or Global-rooted names. I won't change any behaviour. The ObjectState checks and the GeneratedSql assignment stay exactly as they are. The main check is that the project compiles. A test should confirm that Validate still updates or creates the saved query for modified lists.